Contour constraints built on the triangular mesh give wrong results in three places. A closed constraint with only three entries is accepted, even though with the last entry repeating the first it has just two distinct vertices and cannot enclose anything. Mesh vertices lying on an exactly horizontal or vertical constraint segment are never found. The intersection point between a constraint segment and a triangle side can come out wrong. Closed constraints should need a real polygon, on-segment vertices should be found for any segment direction, and intersection points should lie on the constraint segment.

Three separate faults need fixing. In `IsValid`, the closed branch rejects fewer than 3 entries, but the rule is that the last entry equals the first. So 3 entries is only A, B, A, a degenerate loop. A triangle needs A, B, C, A, so the minimum has to be 4, and the summary comment must say four. In the search for vertices between `idx1` and `idx2`, the bounding-box test uses strict `<` and `>`. When the segment is horizontal, yMin equals yMax and no vertex can pass, and the same goes for X on a vertical segment. The existing comment even admits this. Making all four comparisons inclusive fixes it, and the angle test with its 0.003 rad tolerance still decides collinearity.

The intersection routine rebuilds the point from slope-intercept line equations after the `deltaSlope` check. I don't trust that for steep or near-vertical constraints, and by this point a parameter along the segment is already held in `firstDistance`. Evaluating the point directly as endpoint1 plus that parameter times `endpointDeltaX` and `endpointDeltaY` puts it on the segment by construction. I keep the `deltaSlope` guard for the parallel case. One trap: `firstDistance` is reused for the output X, so the Y value must be computed first, before `firstDistance` is overwritten.

Edge cases. With inclusive bounds, a vertex with the same coordinates as an endpoint but a different index now passes the box test, and its angle from endpoint1 is probably ill-defined. The exclusion of `idx1` and `idx2` is by index only, so duplicate points still need a look. Tests should check that three-entry closed constraints are rejected and four-entry ones accepted. They should check that vertices on exactly horizontal and vertical segments are found in order of distance from endpoint1. They should also check that a computed intersection lies on both the constraint segment and the triangle side, including a steep constraint.